The Spark SQL parser's semantic actions for key-action lists and other node lists cast their values to a type called `ae`. It is unclear what that name refers to, and it does not match the node-list type the node factory builds. This makes the actions hard to read and ties them to an opaque name. The casts should name the real node-list type, here and in the other dialect parsers that share these rules. Parsing results, such as the order of ON DELETE / ON UPDATE actions, must stay the same.

In the Spark SQL actions, cases 866 and 867 call nf.createPTNodeList with the left TKeyAction. They cast the result to `ae`, call addNode with the right TKeyAction, and return the list, so the list order follows the source text. Case 957 casts the left-hand value to `ae` and calls addElement with the right one, then passes the same list up without copying it. The name `ae` is unclear. createPTNodeList probably returns a TPTNodeList, and the other dialect parsers have the same pattern in their TConstraint setKeyActions and setAutomaticProperties calls, so I'll use that type name in all of them.

I'll only change the cast target. I won't restructure the actions, for example by changing the type of tmpnode or going through a different factory method. These files follow a fixed generated layout, and a narrow change keeps the stack offsets and token spans as they are. Before I'm done, I still need to confirm three things. TPTNodeList must expose both addNode and addElement, since case 957 relies on the latter. It must accept TKeyAction elements. And TConstraint's setKeyActions and setAutomaticProperties must take that type, or something it converts to. If any of these differs, the casts will not compile.

The same replacement has to go into every dialect parser that uses `ae`, including the ones I haven't opened yet. A search for the remaining casts will show what is left. A test should parse a Spark SQL foreign key with both ON DELETE and ON UPDATE. It should check that the key-action list has two entries in source order, and that lists built through rule 957 keep their elements.